The service classes in FenreRel.Core.Service give the HTTP request body awkward names such as content1, and in one place requestBodyString for a value that is not a string. Across these methods the same concept is spelled differently, which makes the code harder to read and review. The body sent with each POST should have one clear, consistent name in Login and ChangePassword, and in the matching service methods elsewhere. Behaviour must not change.

In Login, a FormUrlEncodedContent carrying grant_type, username and the password is built into a variable called content1 and posted to the /token endpoint. ChangePassword serializes an anonymous model to JSON, wraps it in a StringContent also named content1, and posts it to /api/Account/ChangePassword with a bearer token. The name content1 says nothing about the object's role, and the trailing 1 hints at a second content that does not exist. It can also be confused with response.Content, which is read a few lines later in Login.

I'll rename the variable to requestContent in both methods and leave everything else alone: the dictionary, the JSON serialization, the headers, the URLs and the status-code checks. I'm picking that name over requestBodyString, which another service already uses, because the value is an HttpContent, not a string. requestContent fits both the form-encoded and the JSON cases. The other service files get the same rename, so the whole namespace shares one term. In one of them, a response body held in a variable called v becomes data, which matches what Login already uses.

The risk is small. These are local variables, so the rename only needs to reach the declaration and the single PostAsync call in each method, and the compiler will catch any use I miss. No new tests are needed. The existing calls against the token and change-password endpoints should behave exactly as before.